GlobalIndicator's backing field for its lazily created singleton is named `_in`, which is cryptic and reads like a keyword. The root-frame navigation handler also takes a clumsy two-step route to get the current page. Clean both up for readability without changing behavior.

The `Instance` property lazily creates a `GlobalIndicator` with no locking and stores it in a static field called `_in`. That name tells a reader nothing, and it is easily mistaken for the C# `in` keyword. I'll rename it to `_instance` in the declaration, the null check, the assignment and the return. Nothing else should reference a private static field. The summary comment about lazy creation without locking still holds, and I'm not adding thread safety here, so the lazy, lock-free behavior stays exactly as it is.

In `OnRootFrameNavigated`, the handler copies `e.Content` into a parenthesized local named `frame`, which is misleading because it isn't a frame. It then casts that local to `PhoneApplicationPage`. I'll cast `e.Content` directly with `as`. A null result, whether from null content or a non-page, still leaves `CurrentPage` null and skips the `page != null` block. Both changes are pure refactors, so existing behavior and any tests should be unaffected.